Applying the view model command settings attribute today means combining the supported extended command kinds into one flags value with bitwise ORs at each use site, which is clunky and easy to get wrong. I want to be able to list the supported kinds individually when applying the attribute and have them treated as one combined set.

ViewModelCommandSettingsAttribute already has a constructor that takes a single SupportedExtendedViewModelCommandKind value. That enum is a flags enum with a None member, so I can write a params overload that folds the array into one value with Aggregate. It starts from None and ORs each kind in, then chains to the existing constructor with this(...). That way all the field setup stays in one place. The parameter doc says the kinds apply with and without revision. I'm reading that from the single-value constructor and should confirm it there. The file needs System.Linq for Aggregate, so I'll check that it's already imported.

The main risk is overload resolution. A single argument should still bind to the existing non-params constructor, because C# prefers the normal form over the expanded params form. An empty argument list would resolve to this new overload and give None, unless a parameterless constructor already exists, in which case that one wins. I need to check whether one does. Tests should pin down that several kinds combine into the same flags as an explicit OR, that a single kind behaves exactly as before, and that an empty list yields None.